The test-result enumeration now uses the value names PASS, FAIL and Warning, but this Qi negotiation-phase FOD test still sets results with the older names Passed, Failed and Warnings. Many other test files, including the MPP power-delivery tests, have the same problem. Until every caller uses the current names, the project will not build against the shared results type. Each verdict must stay exactly as it is, so the reports keep the same meaning: a failure stays a failure and a warning stays a warning, with only the names changed.

This file drives a negotiation-phase FOD check. First it looks for a negotiation phase that contains an FOD message with the value 0x9C. If it finds one, ParentTest passes. Next it finds the SRQ that anchors the check and confirms that the FOD packet comes right after it. If it does not, FOD0 fails with the message that the FOD/qf is not sent next immediate to SRQ/rpr. Then it classifies the reply to the FOD. An e_e or e_1B reply passes ResponseToFOD1. An SRP or e_19 reply gives a warning. No reply at all gives a failure. Every one of these outcomes is recorded through UpdateTestResult, using the values Passed, Failed and Warnings.

The problem is only about names. The results vocabulary is moving to PASS, FAIL and Warning, so every reference to the old member names in this file must point to the new ones. These references appear in the early capture-failure branch, in the ParentTest pass, in the FOD0 failures, in all four ResponseToFOD1 branches, and in the fallback failures for a missing SRQ or a missing phase. The logic does not change. I am only swapping each name for its counterpart one for one.

I could keep the old names working by adding aliases to the enum, with the same underlying values and possibly marked obsolete. Then this file and the dozens like it would not need editing. I don't want to do that. Two names for one outcome makes the type harder to read. Any code that prints or switches on the enum could show either spelling. The cost of the old names would also never be paid off. A direct rename keeps one vocabulary across all the test files, and the compiler points out every site I miss.

The pairing needs care. Failed becomes FAIL and Passed becomes PASS. The plural Warnings becomes the singular Warning, and that one is easy to mistype as a near neighbour. I have to confirm that Warning really is the same severity that Warnings was. If the reports write the enum out by name, the rendered text will change, and so will anything that parses it. That needs checking. If reports store numeric values, I need to make sure the ordinals line up. Inside this file, the SRP/e_19 branch must still give the middle verdict and must not become a failure.

The same edit applies everywhere these names appear. The sibling FOD tests need it: the one keyed on 0x39, where e_19 passes and SRP, e_e and e_1B warn, and the one keyed on 0x6F. So do the MPP power-delivery cases, where an incomplete capture is reported as a warning and not a failure. I will search the whole project for the three old member names rather than trust a file list, and I will build to catch any I miss.

A clean build is the first check. Beyond that, a test should fix the verdict for each branch of this FOD check. A captured e_e or e_1B reply should record PASS on the response result. SRP or e_19 should record Warning. A missing reply should record FAIL. A missing SRQ should record FAIL on FOD0, and no response result should be added. An incomplete capture should set FAIL on the test case. If reports write out result names, a snapshot of a known report would show any change in the rendered wording before it reaches users.